The device-collection routines of the GetData partial class each end by persisting the record they gathered, but they do it under different names: InsertData, SaveDeviceInfo, SaveDeviceSummary, WriteSQLData and SaveDeviceRecord. All of them take the same fifteen-argument shape. That makes it hard to see that every collector ends the same way, and hard to find or change that final save step. The collectors should all call one clearly named persistence step, keeping their arguments and their comma-to-"#" handling exactly as they are today.

In this file, the four collection paths all finish with InsertData. It is called with the device name and serial, popDateTime, status, contact, serial, model and version, then an empty string in the ninth position. After that come description, description2, modelo and statusTemp, then logcommit and DHCP. Commas in description, description2 and statusTemp become '#' before the call. The last three paths call WriteXMLData first. The other collector files do the same thing under InsertData, SaveDeviceInfo, SaveDeviceSummary, WriteSQLData and SaveDeviceRecord. The argument order matches across all of them, so the differing names reflect no real difference and only hide a shared step.

I will point every call site at one name, SaveInventoryReport, so the whole GetData class uses one routine. I am keeping the argument lists exactly as they are, including the String.Empty placeholder and the Replace calls. Moving the comma sanitising inside the shared routine would be tempting. But one caller deliberately passes unsanitised _Serial, _Name_Printer and _Sys_UpTime. Another strips resource-string tokens instead of commas. Pulling that logic inward would change what gets stored, so it stays at the callers. I am also keeping the surrounding try/catch blocks and the WriteXMLData-then-save ordering. One comment says the save runs only if WriteXMLData did not throw, and that must still hold.

SaveInventoryReport needs to exist with a signature that accepts these fifteen arguments. The old names need a look: delete them if nothing else uses them, or keep them delegating for now. Because this is partial class code, any leftover definitions or callers elsewhere still need checking. A test should pin down that a collector passes identical values in identical positions to the save routine. In particular it should check that commas in the three free-text fields arrive as '#', and that the ninth argument is empty.